After the tenth level of a zone, when the next zone is still locked and every level in the current zone already has a saved record, the game tries to load a level 11 scene that does not exist. In that case it should load level 1 of the current zone, so players who have finished the whole zone can keep playing.

Right now LoadNextLevel, past level 10 with the next zone locked, starts i at some value and walks upward while PlayerPrefs has a key zone_num-i_record. Then it loads zone_num-i. When all ten levels in the zone have records, the loop stops at 11, so the scene requested is zone-11, which is probably not a real scene. The loop has no upper bound, and nothing handles the case where the zone is fully done.

The smallest fix is to keep the loop as it is and map any i above 10 back to 1 at the point of the load call. I could cap the loop itself, but mapping after it keeps the search logic unchanged and makes the fallback easy to see. I also update the summary comment so it mentions the level-1 fallback. A test should seed records for 1-1 through 1-10 with only zone 1 unlocked and check that 1-1 loads. It should sit beside the existing cases for "next zone unlocked" and "first gap at 1-3".